When reading the list of names fails partway through, the data reader is left open on the shared database connection, so later queries on that connection can fail. The reader should always be closed, whether the read succeeds or throws.

Right now the reader is declared inside the try block and closed only at the end of the success path. If ExecuteReader succeeds but anything after it throws, for example while looping over rows, the catch shows a MessageBox and returns the partial rows. The reader stays open on dcConnection, which is shared, and an OleDb connection with an open reader probably rejects further commands until that reader is closed. That is why the leak matters.

I'll move the reader declaration above the try, initialised to null, and add a finally block that closes it when it is non-null and not IsClosed. I'm keeping the explicit Close on the success path, and the IsClosed check stops a second close. A using block would also work, but the finally fits the existing try/catch without restructuring it. If ExecuteReader itself throws, reader stays null and the finally does nothing. A test should force a failure during row reading and then check that the connection accepts another command.